Several conditions in the data-loading code and the action classes are written as a negated equality wrapped in extra parentheses, or as a needlessly parenthesised negation. They are awkward to read. They should be rewritten in the direct form while keeping behaviour exactly as it is.

When the loader fills an object, it skips calculated attributes and attributes with no column using `!attr.Calculated && !(attr.Column == string.Empty)`. It checks binary data with `!(attr.IsBinaryData)` and filters links with `!(lLink.Descriptor.Column == string.Empty)`. The `CanApply` overrides in the action classes do the same thing with `!(... DataType == eDataType.Calculated)`. Each of these is logically `!=` or a plain `!`, just wrapped in noise. I rewrite them as `attr.Column != string.Empty`, `!attr.IsBinaryData` and `DataType != ...Calculated`.

For `string` and enum comparisons, `!(a == b)` and `a != b` give the same result, including when `Column` is null: both say "not equal to empty". So nothing changes. I prefer this over switching to `string.IsNullOrEmpty`, because that would start treating null columns differently.

Other files probably use the same pattern and should be swept the same way. No new tests are needed beyond the existing load and `CanApply` behaviour. If a test is added, it should pin down that calculated objects are still rejected and that empty-column attributes are still skipped.